The parsing helpers that turn text into a time, a date, or a date-time all keep the pieces of the split string in a local variable named `lstElemCnt`. The name suggests a list, or an element count. In fact the variable holds a string array of the parts produced by `Split`. This misleads anyone who reads or reviews these functions. I would like the variable renamed so that it says what it holds, in line with the prefix conventions used elsewhere in this namespace. Behaviour must not change: the same inputs should still be accepted, and the same inputs should still give null.

In each of the three parsing routines, `i_sTime` is split into an array. For times the separator is ':', for dates it is '-', and for date-times it is a single space. The array is stored in `lstElemCnt`. The code then checks the length: two or three parts for a time, exactly three for a date, exactly two for a date-time. After that it reads the elements by index, either passing them to `Int32.Parse` or splitting them again into `dateTab` and `timeTab`. The name `lstElemCnt` does not fit any of these uses. It is not a list, and it is not a count. A reader who sees `lstElemCnt.Length` could easily take it as some kind of count of counts. The project already uses type prefixes on names, such as `i_` for inputs, `n` for numbers, `s` for strings and `carr` for char arrays. So a string array should read as `sarrElements`.

I am renaming the variable rather than restructuring the parsing, for example by sharing one split-and-validate helper. The purpose here is only to make the code readable. A larger refactor would put at risk the edge cases that the comments describe. Those cases are: "8" and "8:30:15:00" are rejected, a leading minus sign on a date gives an extra empty part and so null, and a double or trailing space makes too many parts. The rename touches only the identifier, so every length check and index stays exactly as it is. I am leaving `dateTab` and `timeTab` alone for now; they are at least descriptive.

The rename is purely local. Each routine declares its own `lstElemCnt`, so there are no outside references to update. The only risk is missing one occurrence, and the compiler would report that as an undefined name. Other naming clean-ups of the same kind belong with this one, such as the vague temporaries in the check-digit routine and the `i_oREsx` casing. They do not affect this file.

Tests should pin down behaviour that stays the same. "8:30" and "8:30:15" should parse. "8", "8:30:15:00", and non-numeric parts should give null. A three-part date should parse, while "-2020-01-01" gives null. For date-times, a single-space input should parse, and a double-space or trailing-space input should give null.